The Gantt chart crashes with a null reference while laying out activity bar text when a neighbouring activity has no bar styles. Drawing should carry on and simply treat such an activity as having no top or bottom text to clip against, so the chart still renders.

In the loop that looks at the next activity to work out text clipping, I fetch its styles with nextInfo.GetActivityBarStyles() and then call styles.HasTopOrBottomText twice, once for the text above and once for the text below. GetActivityBarStyles can apparently return null, probably for activities with no matching style, and then the first call throws, which kills the paint. The code around it assumes styles always exists, so that assumption is where the fault is.

I add a styles != null check to both conditions. I put it after the aboveClippingFound and belowClippingFound checks and before the method call, so short-circuiting skips the call. An activity without styles then counts as having no top or bottom text, so nextAboveTextBBox and nextBelowTextBBox stay as they are and the loop goes on. I could wrap the whole block in a single null check, but two guards keep the structure as it is. A test should draw a chart where the activity after another has null styles and check that nothing throws and that no clipping bounds are set from it.